Every native-backed view model repeats the same boilerplate to relay native model changes. Each has a static callback that fetches its owner back from the observer and casts it to its own type before raising a blanket property change. The wiring should be a one-line constructor statement, so the copies stop drifting and a wrong cast can't slip in.

Right now the constructor of this view model registers with the native model through Module1.NewObserver, passing `this` and the address of a private static OnModelChanged. When the native side fires, that callback calls Module1.ReadObserverOwner on the observer pointer, casts the result to NativeModelViewModelBase3 and calls RaisePropertyChanged(string.Empty). The same shape is copied across many view models, each with its own hard-coded cast. A copy-paste slip in that cast would only show up at runtime. The static-callback-plus-owner-lookup pattern exists only to get from a native pointer back to a managed instance.

I'm switching to Module1.ObserveModel, which takes the model pointer and a plain Action. A lambda capturing `this` then carries the owner, and both the static method and the cast go away. The result still feeds the existing handle type, so disposal probably goes through the same path. That still needs a look. ObserveModel has to keep the delegate alive for as long as the native observer lives, or the callback may hit a collected delegate. The other view models get the same change. A test should pin that a native model change still raises PropertyChanged with an empty name, and that nothing fires after disposal.